When the serial line drops while the configurator is exchanging the week program with a board, the failure escapes the board communicator's background worker. Afterwards nothing else queued reaches the board: a later parameter write, such as a new bypass Tmin, is silently lost until the application restarts. A week program read or write that fails should be logged and abandoned, and the communicator should go on serving later requests once the line is back. That way a brief unplug or timeout does not leave the user editing settings that never reach the device.

Both week program paths in the communicator let exceptions out. The read path's catch raises WeekProgramReaded(null) and then rethrows. The write path loops over the converted day programs, calling WriteParameterToRtdb for each one. That call rethrows result.Exception on failure, and the comment beside it says plainly that WorkWeekProgWrite lets it escape. So a TimeoutException from the transport comes up out of the work item. It is probably what stops the worker from taking further items, though I still want to confirm exactly how the worker loop handles an escaping exception.

I could put a catch-all around each item in the worker loop. I would rather follow the pattern WorkWrite already uses, which logs per parameter and continues. That keeps each operation responsible for its own failure. In the read path I keep raising WeekProgramReaded(null) so listeners still learn the read failed, and I replace the rethrow with logger.Error. In the write path I wrap the whole foreach, not each parameter. A failed day program write then stops the rest of the program, with no half-hearted retries on a dead line. The read-back queued with the write will show what the board actually holds. The comment near the rethrow in WriteParameterToRtdb needs updating so it describes the new behaviour.

The test has to reproduce the dead line. I plan a transport wrapper that throws TimeoutException for its first couple of sends and then forwards to a ModbusSerialTransport over BoardStandIn. It will expose the remaining failure count, so the test can wait until the failures are used up. It also needs a using for the ITransport namespace.

The test queues WriteWeekProgram with an empty DayProgramCollection, starts DoWork, and waits for the failures to run out. It then sends ParamsWrite for BypassTmin at 14.5 and polls the board's register. Both waits are bounded at 5000 ms so a dead worker fails the test instead of hanging it. After EndWork, the test asserts that the raw value reached the board. That pins down the actual point: the worker survives a failed week program exchange and still delivers later writes.